The macOS loopback click test measures latency from when the click is first read, but that first read is slowed by one-time warm-up cost. The reference timestamp lands late and skews the measured delay, so it needs to reflect when the click is actually produced.

The test builds a ClickProvider at the configured sample rate with a click at frame 4,800, plays it through a MiniAudioOutput, and captures it back through a loopback-capture output into an AudioCapturePacket list. The provider's first Read call records the reference time used to compare against capture. That first call runs on the audio path while the method is still unprepared, so the stamp is taken after JIT compilation and is late. This makes the measured offset unreliable.

I'd rather not change ClickProvider's timing logic or loosen the test's tolerance. Those would mask the cause or affect production code. The simplest fix is to warm up the code path: create a separate, throwaway ClickProvider with the same parameters and read two samples into a small buffer before setting up the devices. The real provider's first-read stamp stays intact because it is a different instance. A comment should explain why the throwaway read exists.